The Xsa.Presentation.Waveform sources pull in many namespaces they no longer use, such as UI panels, blocks, dialogs, composition, host and misc helpers. They also lack the VSA and data namespaces their types now come from. The using lists should match what the code actually references, so the files build cleanly and their dependencies are honest.

This file imports Keysight.XFramework.Presentation.Host, Keysight.XFramework.Composition, the Agilent.SA.Application.UI family (Panels, Blocks, Dialogs, and UI itself), Agilent.SA.MSRMeasurement, Keysight.XFramework.AppServices and Agilent.SA.Application.Misc. As far as I can tell the body no longer references any of them. Meanwhile the types it does use probably now live under Agilent.SA.Vsa and Data. Its sibling files in the Waveform namespace have the same mix of stale and missing imports, so I'm doing this as one sweep rather than fixing each file as it breaks.

I'm keeping System.Collections.Specialized, Keysight.XFramework.Common, the ResourceCatalog, Instrument.Shared, Presentation and InterPlugin imports, since those still look used. A namespace that only supplies extension methods is easy to drop by mistake, so the real check is a full build of every touched file. I also need to watch for ambiguous type names between Agilent.SA.Vsa and Data. There's no behaviour to test, so a clean compile with no new warnings is the bar.